The clock style selector in the panel settings can't really be used. Both "Digital" and "Analog" carry no value, so whatever reads the selection gets nothing back and can't tell the two apart. Picking a style should produce a value that identifies it.

Separately, the panel settings class and its label-placement type should follow the same naming and layout as the per-clock settings, which are now controller classes in their own namespace. The panel code is getting hard to follow with two naming schemes side by side.

Today the constructor builds clockStyles as two SelectItem entries, "Digital" and "Analog", each with a null value. Any code that reads the selected item's Value therefore gets null for either choice. Giving each item its own name as its value is the smallest fix. I prefer that to looking the choice up by its display text, because the setting labels are passed through loc._ and that text is probably not stable.

The per-clock settings type is now ClockController, a partial class in the Controllers namespace. To match, I am renaming ClocksPanelSettings to PanelSettings and making it partial, so its pieces can be split across files later. The SettingsChanged event becomes Action<PanelSettings>, which means every subscriber and every place that constructs the class has to be updated. The old LabelPlacement type gives way to ItemLabelPlacement. Its members read as layout variants rather than sides. In the setter, the stored strings "Left", "Top" and "Right" map to Digital, Stacked and Compact. The case strings themselves stay the same, so previously saved values still parse. The switch has no default, so an unrecognised string leaves the current placement untouched. Other references to LabelPlacement, probably in the rendering code, still need a look.

A test should check that choosing each clock style yields a non-null value matching its name. It should check that "Left", "Top" and "Right" each set the expected ItemLabelPlacement member. It should also check that an unknown string leaves ItemLabelPlacment as it was.